The shared test host for the BlueControl UI tests is confusing. It keeps its instrumentation object in a field named Android, which reads like the Android namespace and hides it inside the class. It also exposes a Presenter property that just returns the host itself, so tests could write host.Presenter.Top, and it makes the top page's view model public. I want the host's naming to be unambiguous and its public surface limited to what tests actually need: reading text, pressing Back and the IoC provider.

BlueControlTestHost starts the app once through a static Instrumentation stored in a field called Android. It uses that field to call CallApplicationOnCreate and CallActivityOnCreate, and to run work on the main thread in Top, TextOn and Back. Inside this class the simple name Android now means the field. Any fully qualified reference such as Android.Widget or Android.App would bind to the field rather than the namespace, which is a trap for later edits and makes the code hard to read. I am renaming the field to Phone. That says what it drives and frees the name. Fully qualifying with global:: at each site would also work, but it only treats the symptom and leaves the misleading name in place.

The Presenter property returns this so that tests can keep the shape host.Presenter.Top. That is an alias that pretends there is a separate presenter object. I am removing it and making Top private, since it is internal plumbing. BackToRoleSelection is probably its remaining user, and it sits in the same class. The public surface that stays is IoC, TextOn and Back.

Before narrowing Top and dropping Presenter, I need to search the test project for any use of host.Presenter or host.Top. If any test still reads the view model that way, it will stop compiling and must move to TextOn or to checks through IoC. The rename itself does not change behaviour: every call on the instrumentation keeps the same target and the same main-thread synchronisation. The main check is that the test project builds and the existing UI tests still pass. I am not adding a new test.